The host-instance communication service only listens on a local named pipe at a fixed address. That ties it to named-pipe transport and to one unchangeable location, so it cannot be reached or relocated through configuration. The service should be hosted over TCP at an address taken from the application settings, and the debug log should report whichever address is actually in use.

Right now the static start routine builds a ServiceHost around a HostInstanceCommunicationService singleton and adds the two behaviors. It then adds an endpoint for IHostInstanceCommunicationService with a NetNamedPipeBinding, security mode None, on a hardcoded net.pipe URL, and logs that same literal. I want the endpoint to use NetTcpBinding with SecurityMode.None, and the address to come from Settings.GetSettings().GetHostInstanceCommunicationUrl(). The log line should print that value so it matches the real endpoint. I'm keeping the behaviors and the singleton construction as they are, and I'm not changing the transport security mode either. Any client that connects to this service probably still points at the pipe, so its binding and address need a look too. Otherwise it won't match the new tcp endpoint.

Adding a settings-driven URL probably means something else in scope also answers to the simple name ServiceHost. So I'll alias ServiceHost to System.ServiceModel.ServiceHost inside the namespace here, as InstanceManagerServiceHost does. Port conflicts will now surface when Open is called, and a missing or malformed setting when the endpoint is added, so it's worth checking what the settings default returns. A test should open the host from a configured URL, connect over net.tcp to that exact address, and confirm the logged address matches it.